The roadblock spawning code is hard to follow. The choice between city and countryside vehicles and cop models is packed into inline conditional expressions, which makes each case tedious to read and edit. The comment on the second car is also wrong. It says the two cars end up nose to nose and both block the road, but the code only places the second car on a street position about 6 m around the first, facing the opposite heading. Please make the selection logic easy to read and the comment accurate. Spawning behaviour must not change at all.

Right now the roadblock spawn picks its models with four ternaries. The first car is `Sheriff` when `countryside` is true and `Police` otherwise. The second car is `Sheriff2` or `Police2`. For each car's cop, `newrandom.Next(1, 3) == 1` chooses between the male and female model, either sheriff or city cop depending on the zone. Everything works, but each line mixes the zone check, the random draw and the spawn position, so the branches are hard to scan. The comment on the second car also claims more than the code does. `World.GetNextPositionOnStreet(SpawnPos.Around(6f))` with `heading + 180f` gives a nearby street point turned the other way. Nothing there lines the cars up nose to nose or makes sure they block the road.

I'm going to replace each ternary with an explicit if/else that calls `World.CreateVehicle` or `World.CreatePed` once per branch. I'll also store the random draw in a local before comparing it. I considered a smaller cleanup: pick the hash into a local and keep one create call. That would also be readable, but it leaves the spawn call a step away from the case it belongs to. Full branches put each zone's exact spawn in one place. The local that holds the draw gets an unclear name, and I'll leave that as it is. I'll also reword the comment so it describes what actually happens.

The risk is changing behaviour by accident, so I need to check a few things. `Next(1, 3)` still returns 1 or 2, so the male/female split stays 50/50. There is still exactly one draw per cop, so the sequence from `newrandom` stays the same. The `firstcar.IsOnScreen` check still runs before the second car exists, so an early delete and return still leaves nothing behind. Spawn positions, `Around(3f)` for the peds, `heading + 180f`, the `roadblock` set, and the `SET_PED_AS_COP` and pistol setup all stay identical. Nothing outside this method needs to change.

This runs inside the game, so verification is manual. In a countryside zone from `countrysidezones`, both cars should be `Sheriff`/`Sheriff2` and the peds sheriff models. Elsewhere they should be `Police`/`Police2` with city cop peds. Over several spawns, both male and female models should appear. A spawn that is on screen should still remove the first car and create nothing else.